In the product type maintenance screens, the create and edit views load their permissions from the wrong views: create uses the document type view, and edit uses the unit of measure view. Both should use the product type master's own permissions, so that role-based access is correct.

In the ProductType controller, both actions build a ProductTypeViewModel and fill its MemberShip through _serviceMemberShip.GetInformation. They pass the audit log, the user's AD role, the FacturaElectronica module and a Vistas value. The Vistas value is wrong in both places. The first action passes Vistas.TipodeDocumento. The edit action, the one that copies only ID and name into a ProductTypeModel, passes Vistas.MaestroUnidadMedida. This was probably copied over from the document type and unit of measure controllers. As a result, what the partial views allow or hide depends on the permissions for other screens, not on those for product types.

The fix is to pass Vistas.MaestroTipoProducto in both calls. That keeps the existing membership lookup and only points it at this screen. If that enum member does not exist yet, it has to be added, and the matching permission rows for that view probably need to exist in the membership store too. I should also check the other actions in this controller for the same copy error. A test should assert that both actions ask the membership service for MaestroTipoProducto.